The k12 restraint factor comes out wrong in two situations. First, when a section has several zero-FLW segments with discrete restraint to the compression edge, only the last segment in the collection affects the bearer factor. A more critical earlier segment is ignored. Second, for the DOWN_Above_Line, DOWN_Double_Peak_Above_Line and UPLIFT_Below_Line lay types, k12 is computed from the restraint section's support moments rather than the end moments of the segment being checked. Both errors can overstate capacity. The governing factor should reflect the worst segment and the segment's own moments.

In the branch for sections where `SectionLay.ZeroFLWCollection` is non-empty and `MaxZeroFLWLength` exceeds `l4`, the loop sets `K12_bearer = 1` at the start of every iteration. It then overwrites `K12_bearer` with `k12_Between_two_points_of_known_moment` for that segment. Each pass throws away the previous result, so after the loop `K12_bearer` holds whatever the last item produced. The collection order then decides the result, not which segment is critical. That is not the intent of checking every zero-FLW stretch.

I'll initialise `K12_bearer` to 1 once, before the loop. Inside the loop I compute each segment's value into `K12_new` and keep it only if it is smaller than the current `K12_bearer`. That gives the minimum across segments, matching the min-comparison pattern this routine already uses between `k12` and `K12_new`. Reusing `K12_new` as scratch is fine because it is reassigned straight after the loop by `k12_discrete_restraint_to_compression_edge`. The starting value of 1 caps the result at 1, so a segment value above 1 would be ignored. The `Count > 0` guard means there is always at least one candidate.

The second problem is in the per-lay-type branches further down. For DOWN_Above_Line, DOWN_Double_Peak_Above_Line and UPLIFT_Below_Line (including its non-timber `K12_new` path), the k12 helpers receive `RestraintSectionLay.SupportMStart` and `SupportMEnd`. Those are probably the section-level support moments, not the moments bounding the L4 segment under evaluation. The locals `mm1` and `mm2` are presumably set earlier for exactly that segment. Pairing `L4` with the section's support moments mixes a segment length with moments from a different span. I'll pass `mm1` and `mm2` instead. I still need to confirm that `mm1`/`mm2` are assigned on every path reaching these branches. I also need to check whether other lay types in the same method still use the restraint section's moments and should follow suit. The rest of the logic stays as it is: the timber and `mysamesideflag` handling, and the final `k12 < K12_new` comparison.

Tests should cover three cases. The first is a section with two or more zero-FLW segments where the smallest factor is not last in the collection: the bearer factor must equal that smallest value, and reordering the collection must not change it. The second is a single-segment case, which must give the same result as before. The third, for each of the three lay types, is a case where the segment end moments differ clearly from the restraint section's support moments: k12 must be driven by the segment moments.